Saving settings under a name that already belongs to a saved preset, and confirming the overwrite, should replace that preset. Instead a second preset with the same name appears, so the list fills up with duplicates and deleting one leaves the other behind.

In the save-preset handler, the callback given to PresentSavePresetName takes _manager.SavedModels, appends ToModel(pName), writes the list back and sets _currentSettingIndex to the last entry. Nothing removes an existing model with the same name first, so an overwrite the user confirms still adds a duplicate. The fix I have in mind is to drop every model whose Name equals pName before appending. Replacing the entry in place would keep its position, but then the index code that assumes the new model is at models.Count - 1 would also need to change. Removing and then appending keeps that assumption true, and it also clears out any duplicates already stored.

The existing delete test should cover this. It saves "Print only", queues "OK" for the overwrite prompt, saves the same name again, and then checks that the presets list and the popup's selected title show a single "Print only". After that it deletes the preset. The neighbouring test still calls KeyboardShortcutJobTests.Click on the popup button. I'm changing that to ClickIn so it matches the other interactions.